The percent helper only accepts whole numbers, so callers holding fractional amounts such as elapsed seconds have to truncate them first. It should take fractional values and give the same "N %" text, floored and kept within 0 to 100. Existing integer callers must keep their results.

Today `PercentCeiling100(int, int)` returns "0 %" when `maximum <= 0`. Otherwise it floors `value * 100.0 / maximum`, casts the result to int and clamps it to 0–100. I want a double overload with the same behaviour. The guard has to become `!(maximum > 0)` so that a NaN maximum also gives "0 %", because NaN fails every comparison and would slip past `<= 0`.

After the floor I clamp the double directly and format it with "0", so the output stays an integer with no decimals. I still keep an int overload that forwards to the double one. An extension method won't bind to an int receiver through a numeric conversion, so without it every existing `x.PercentCeiling100(y)` on ints would break. The int path already computes in double, so its results don't change.

Separately, I'm taking the extension form of `ReplaceHighlight` off this class. It becomes a plain static method, and a small `StringExtensions` class forwards `text.ReplaceHighlight()` to `StringUtils.ReplaceHighlight`, so existing extension-style calls should keep working. Any caller that named this class and relied on the `this` form still needs a look.

Tests should pin down a few cases:
- 45 of 60 gives "75 %".
- Values above the maximum cap at "100 %" and negative values give "0 %".
- A maximum of zero, a negative maximum or NaN gives "0 %".
- A fractional input such as 44.9 of 60 floors to "74 %".